Dates in the app need to appear in Australian Eastern Standard Time. A UTC time should convert to local eastern time, and a missing date should fall back to a supplied default. These conversions are untested, so a regression in the offset or the null handling would go unnoticed.

The date-extension test covers smart date strings and parsing but does not cover conversion to eastern Australian time. I want to pin down two behaviours of ToAUSEasternStandardTime. First, a UTC DateTime moves ten hours ahead: midnight UTC on 1 June 2026 should become 10:00 that day. Second, a null DateTime? returns the fallback it is given. I'm adding these assertions to the existing smart-dates test rather than writing a new fact, and renaming it to DateExtensions_SmartDatesEasternStandardTimeAndParsing so the name says what it covers.

I chose a June date on purpose. Daylight saving does not apply in eastern Australia then, so the expected value is plain standard time. A summer date would also show whether the conversion uses a fixed offset or a zone with daylight saving, and that still needs a look. DateTime equality ignores Kind, so the test checks only the wall-clock value, not the Kind of the result. For the fallback I pass DateTime.Today, which the test already uses.